The event provider builds the interface ID it passes to FindConnectionPoint from a hand-written 16-byte array. That array can drift from the GUID declared on the event interface, and nobody can easily check one against the other. The ID should come from a single source: the interface's declared identity.

Right now Init builds riid from a raw 16-element byte array and passes it to m_ConnectionPointContainer.FindConnectionPoint. If the source offers no connection point for that ID, the call throws before m_ConnectionPoint or m_aEventSinkHelpers is set. The byte table is opaque. Checking it against the interop declaration of DGrooveDynamicsManagerSink means converting bytes by hand. A typo here only shows up at runtime as a failed subscription. I'll read the ID from typeof(DGrooveDynamicsManagerSink).GUID so the declaration stays the only source. I'm not switching to the string or integer Guid constructors that sibling providers use, because those are still duplicated literals.

The same pattern appears in the other event providers, so I'll apply it there too. Each one should reference its matching sink or listener type. One thing still needs a check: the GuidAttribute on DGrooveDynamicsManagerSink has to equal the ID the old bytes produced, or the behaviour changes. A test should assert that the type's GUID matches the previous value and that subscribing still finds the connection point.